Two interaction bugs. First, on the seventh tap the tap counter lands on a value that matches no case, so that tap does nothing before the cycle restarts. It should go straight back to the first reaction. Second, after the "Wall" text appears, tapping the text bubble should clear the comment like the other texts do.

The tap handler plays `bgmFlame` and increments `iTouchNo`. Once it exceeds 6, the handler resets it to 0. The switch only has cases starting at 1, so the seventh tap plays the sound and logs, then falls through the switch without doing anything. The next tap becomes 1. That produces a dead tap every cycle. I will reset to 1 instead, so tap 7 behaves like tap 1 and the cycle is 1 through 6 with no gap. I'll also update the comment to say this. I'm not dropping the reset or changing the bound to `>= 6`, because both would change which taps reach case 6.

In the text-selection switch, the "Wall" branch sets the sprite to "TextBase_word08" and calls `faceChange(1)`. It never assigns `gbmTextTap.functionName`, so tapping the bubble probably keeps whatever handler the previous text left behind. I'll set it to "commentCler". That name is unusual, but it has to match the receiving method exactly, so I still need to check that method exists. A test should confirm that tap 7 triggers case 1, and that tapping the bubble while "Wall" is showing clears it.